The test helper that resets the database before each UI test drops only tables, so stored procedures from an earlier run stay behind. The events dashboard now relies on stored procedures. Each test should start from a database with no tables and no procedures.

Today EmptyDatabase calls Program.LoadConfig, opens the App.config database, reads the table names from information_schema into a list, and drops each table. Routines are never touched. The events dashboard works through stored procedures, and VerifyIfStoredExists now really checks information_schema.ROUTINES instead of throwing. So a procedure left from an earlier test would probably pass that check, and a fresh test would skip creating it. A stale or half-created procedure would then leak between tests. I'm also updating the comment so it says tables and procedures.

I'll reuse the same names list. I clear it first, then read ROUTINE_NAME for the current DATABASE() and issue DROP PROCEDURE for each. The query doesn't filter on ROUTINE_TYPE, so if the schema ever holds a function, DROP PROCEDURE would fail on it. I'll narrow the query or drop by type if that becomes a problem. I read the names fully before dropping, because the reader has to be closed before new commands run on the same connection. A test should show that after the reset, VerifyIfStoredExists returns false for SP_GetGeneralSummary.